Sales vouchers carry no link into cost accounting. There is no way to book the cost of goods sold for a point of sale and month as cost entries that point back at each invoice or credit note, and so cost reports cannot reach the sales side. Rebooking a month must not count its entries twice. Voided vouchers must stay out of the booking. Credit notes must take the cost back. Separately, voucher listings should show the customer's VAT condition description, long and short. Callers also need a simple way to read the item code of a given voucher line.

Today the query text that lists sales vouchers joins VENTAS_FACTURAS to TIPOS_COMPROBANTE, TIPOS_DOCUMENTO, TIPOS_CONDICION_VENTA and TIPOS_MONEDA. From those joins it exposes the sign, the descriptions, the currency symbol and the signed MONTO_x amounts. VENTAS_FACTURAS has a CONDICION_IVA column, but nothing turns it into text, so any screen or report that wants "Responsable Inscripto" or its short form has to look it up itself. I want one more LEFT JOIN, to TIPOS_CONDICION_IVA_CLIENTES on TIPO = CONDICION_IVA, exposing DESCRIPCION_CONDICION_IVA and DESCRIPCION_CORTA_CONDICION_IVA. It has to be a LEFT JOIN like the others, so a voucher with a null or unknown condition still appears. The summary comment listing the extra columns has to name the two new ones.

The larger need is cost of goods sold. The other vouchers are getting cost-entry routines: purchase invoices book their expense lines, and consumption delivery notes book theirs. Sales invoices have nothing. The natural unit for sales is the point of sale (NUMERO1) and a calendar month, not one voucher at a time. That is why I am writing a period-based pair rather than copying the per-voucher shape of the delivery notes. A small PERIODO helper gives the first of the month and the first of the next, so the filter is FECHA >= desde AND FECHA < hasta. That half-open range avoids any trouble with a time part on FECHA or with the last day of the month.

For booking, I read the item lines joined to their headers on REGISTRO_CUIT, NUMERO_LOCAL and REGISTRO. I skip voided vouchers (ISNULL(ANULADO,0) = 0), lines without a CODIGO, and zero quantities, because a line without an item is free text and has no purchase cost. Each line becomes one oASIENTOS_COSTOS_CONCEPTOS.INSERT_MOVIMIENTO of type Factura_ventas. The entry carries the voucher's NUMERO_LOCAL and REGISTRO so it points back at its source. Its quantity is the line's quantity multiplied by ISNULL(SIGNO,1), so a credit note reverses cost. Its amount is that signed quantity times PRECIO_COMPRA, rounded to 2 places. The caller passes the cost account, and the concept is Sin_concepto.

Rebooking must be idempotent. Rather than having the insert routine clean up first, I expose a DELETE_ASIENTOS_COSTOS with the same filter. The callers run it before INSERT_ASIENTOS_COSTOS, as the insert routine's summary says. The delete finds entries of type Factura_ventas whose NUMERO_LOCAL_MOVIMIENTO and REGISTRO_MOVIMIENTO match a voucher of that point of sale and month. Here I deliberately do not exclude voided vouchers. A voucher voided after an earlier booking must lose its entries. Each entry is removed through oASIENTOS_COSTOS_CONCEPTOS.DELETE, which should also drop its distributions; I still need to confirm that.

Separately, a caller needs the CODIGO of one VENTAS_FACTURAS_ITEMS line by NUMERO_LOCAL, REGISTRO and RENGLON. A scalar query through ESCALAR_VENTAS does it. I return "" when the result is Nothing. I should check whether ESCALAR_VENTAS can hand back DBNull for a null CODIGO; if it can, ToString already gives "".

A test should set up point of sale 3 in March 2024 with an invoice, a credit note and a voided invoice, plus noise in point of sale 4 and in April. It should then check:
- entries exist only for the non-voided March vouchers of point of sale 3;
- each entry links back to its voucher;
- the credit note's quantity and amount are negative;
- booking the month twice leaves the same count;
- voiding a voucher and rebooking removes that voucher's entries.